The forms tests share one set of game windows across tests. The background window and the forms inside it stay open from test to test, with their leftover state. Tests therefore depend on run order and on whatever an earlier test left behind. Each test should start with a freshly opened program window and leave nothing behind for the next one.

Today InLeague shows frmBackground only if it is not yet visible. The first time, it waits until the splash's fraLicense frame is visible, so that check cannot fire mid-test. After the body runs, it only switches off frmMenuBottom.TickerTimer and resets IsDemo. The background and its MDI children therefore survive into later tests. A form's controls, timers and field values carry over, so a test can pass or fail depending on what ran before it. Stopping the ticker alone does not cover the other forms.

I want each test to show the background as the program's start does and to dispose of it in the Finally block. Disposing the MDI parent takes its child forms with it, the ticker's form included, so the separate timer shutdown is no longer needed. I am dropping the visibility check and the splash wait. I need to check whether the UI.Forms accessors hand back a new instance after disposal, as default-instance style properties probably do. Otherwise the next Show would touch a disposed form. I also need to check whether anything the splash starts can still fire during a test once the wait is gone. A useful test runs two league tests back to back and checks that the second sees fresh forms.